The Android time editor binding in DevExpress.Xamarin.Android.Editors exposes only the base text-edit members. Callers cannot set a time, choose a formatter or format mode, style or click the time icon, open or close the time dialog, or react to time and dialog changes. It should offer the same editor-specific surface as the other editors.

Today this class carries only the inherited text-edit members: a null Style, an empty SetClearIconClickedListener and an empty UpdateClearImageVisibility. Nothing time-specific is reachable from C#. Code that targets the time editor's own behaviour therefore cannot compile. The sibling editors are getting their own members in the same pass: the date editor gets date setters, min and max dates, an icon and a dialog, and the combo box, numeric and password editors get theirs. The time editor needs the matching members so the family stays consistent.

I follow the date editor's shape. That means a formatter, a TimeFormatMode, a FragmentManager, an icon with normal and disabled colours, an icon-visibility flag, SetTime(hour, minute), ClearTime, a listener for icon clicks, ShowTimeDialog and HideTimeDialog. It also means TimeChanged and DialogStateChange events. TimeChanged needs its own nested args type carrying Hour and Minute. These methods are empty stubs and the args getters return zero, so behaviour does not change. The main thing to check is that everything compiles, and that ITimeFormatter, TimeFormatMode and DialogStateChangedEventArgs probably still need to be declared elsewhere. A test should confirm that the members exist with these signatures.